Two resource-loading bugs need fixing. Card material creation breaks when the named shader cannot be found, and it leaves the loaded texture and the card bundle reference behind. Streaming text lookups count one key but release another, so bundle reference counts drift. Both should fail or release cleanly.

In the card material path, after `texture.LoadImage` succeeds, the code passes `Shader.Find(shader)` straight into `new Material`. If the shader name does not resolve, that constructor gets a null shader, and the `material != null` check after it does not guard against that. I'll check the result of `Shader.Find` first. On null I destroy the texture, call `DropBunCard(dataname)` to release the bundle count this call took, log "Card Material - Create Failed!" and return null. I'm assuming the existing failure branch uses the same cleanup and message, but I still need to confirm that.

In `GetBunStreamingText`, the existing comment already names the mismatch. The lookup goes through `ePathT.Streaming`, while the stack entry and `DropBunStreamingText` use StreamingText, so `DropStack` releases a key the call never counted. I'll switch the lookup to `ePathT.StreamingText` rather than changing what gets recorded, which keeps the lookup in line with the drop path.

A test should check that a missing shader returns null with the card count restored, and that get followed by DropStack leaves the StreamingText count balanced.